Disposing the event provider for the NorvaNo COM events currently does nothing except suppress finalization. Any connections still advised remain live, and the connection point is never released. Dispose should end all remaining event connections and release the connection point, so COM resources are freed deterministically.

Today Dispose only calls GC.SuppressFinalize, which is misleading. After a caller disposes, the connection point held in m_ConnectionPoint still exists, and every sink helper in m_aEventSinkHelpers stays advised. So COM can keep delivering events into managed handlers, and the COM object is not released until much later, if at all. Suppressing finalization makes this worse, because any cleanup a finalizer might do is skipped. Dispose should do that teardown itself: under a lock on this, it should walk the sink helpers, call Unadvise with each m_dwCookie, call ReleaseComObject on the connection point, and then null both fields.

I take the lock with Monitor.Enter and the lockTaken flag in try/finally. The add/remove paths probably lock on this as well, so that should be checked to keep them consistent. The null check on m_ConnectionPoint makes a second Dispose, or Dispose before any connection was made, a harmless no-op. Nulling the fields returns the provider to its uninitialised state. I still need to confirm that a later subscription would reinitialise the connection point and list, rather than dereference the null m_aEventSinkHelpers. Tests should check three things: Dispose with active handlers unadvises each cookie and releases the connection point, a double Dispose does not throw, and a subscription after Dispose behaves sensibly.